The WCF client wrapper methods in Core.ViewModel.DataService.Wcf store each service result in a throwaway local (retVal, result, returnValue, _result) and then return it on the next line. This pattern is repeated across many files. I'd like these methods to return the service call directly, so the wrappers read uniformly and stay short. No behavior should change.

In this file, LoadDataCache, the WarehouseAddToStockPickCollo wrapper and the ArticleGetInventoryDetailsList wrapper each build their Parameters list. Each then assigns Handler.CallService<T>(...) to a typed local named retVal and returns it immediately. The local adds nothing. It isn't inspected, logged or changed, so returning the call expression directly is a pure simplification. The value, the type T, the operation name string and the parameter list all stay exactly the same. Any exception from CallService still propagates as before, and a null result for reference types like DataCache or the List is still returned as null.

I'll apply the same edit across the sibling wrapper files so the style matches everywhere. That covers the Collo, Order/Location and warehouse sorting services, whose locals are named differently but follow the same pattern. I'll leave the comments about wire names alone, including "substractPickingPlan" and the typed int? null for previousWarehouseTransportID. Parameter names are the contract with the service and stay untouched.

Methods with out parameters, such as the Query methods that fill numberOfRecords, probably read values back after the call. Those need a look before I touch them. I'll only collapse methods where the local is returned immediately. Existing tests on these wrappers should keep passing unchanged. At most, a test could assert that the operation name and parameters passed to a mocked Handler are the same as before.